The queue-backed API client carries several misspellings in names that callers see: the constructors take "ckeckIntervalPeriod" and "ckeckIntervalDueTime", the send methods and the queued-request constructor take "convertBodyRquestType", and the overload that sends a stored request calls its argument "ckeckOnlineRequest" even though it accepts any queued request. Anyone passing these by name has to type the typos, and the misleading name suggests the overload is only for the connectivity probe. Correct spellings are wanted across the public surface and internal members, with no change in behaviour.

Today the client exposes the typos wherever callers can name an argument. Both public constructors, and the private one they chain to, declare ckeckIntervalPeriod and ckeckIntervalDueTime. The two general Send overloads and the QueueRequestDto constructor declare convertBodyRquestType. Inside the class the misspellings go further: the DataBase instance sits in a property named DateBase, the probe timer is ChekingTimer, and its callback is OnCeckTimedEvent. The parameter misspellings are not just cosmetic for users, because C# parameter names are part of the source contract once someone writes a named argument, as the integration test already does with ckeckIntervalDueTime and ckeckIntervalPeriod.

The cause is simply accumulated misspelling, and the fix is to rename consistently. The private members (DateBase, ChekingTimer, OnCeckTimedEvent) only need to agree with their uses inside the class: the timer creation, the Dispose method and the constructor that opens the database. I also bring the comments that mention DateBase into line, both the one in the path-based constructor and the summary on Dispose, so the documentation keeps matching the member it talks about. The DataBase type itself I leave alone; it is declared outside this class, and renaming it belongs to a separate piece of work if at all.

For the Send<V>(QueueRequestDto) overload I do not just fix the spelling to checkOnlineRequest. That overload sends any stored request, both from the queue and from callers, so I name the parameter queueRequest, which describes what it actually receives. The private constructor's parameter, by contrast, really is the online-check request, so there checkOnlineRequest is the right name and it matches the public constructors and the CheckOnlineRequest property it is assigned to.

Renaming parameters does not alter how positional calls bind, so existing positional callers keep working without edits. Callers using named arguments with the old spellings stop compiling and have to be updated; that is the intended cost of fixing a public name. In this project the integration test is one such caller and must switch to checkIntervalDueTime and checkIntervalPeriod. QueueRequestDto's constructor must change in step, since its convertBodyRquestType parameter feeds ConvertRequestBodyType and is the same concept. Other callers elsewhere that pass convertBodyRquestType or the check-interval arguments by name probably exist and still need a look.

Behaviour has to stay exactly as it is. The intervals below 10 are still raised to 10, a requestTimeout below 1 is still raised to 1, the timers still start in the private constructor before HttpClient and Semaphore are set, the stored-request overload still writes the default body type back into the passed object when the body is not blank, and Dispose still only closes the database when this class opened it. I check that every reference inside the file is renamed together, including the QueueCollection.Add calls in the offline path and both catch paths and the GetMediaType call, so no stale identifier remains.

As for tests, the existing integration test is the right anchor: once it uses the corrected named arguments, it pins down that the constructors accept checkIntervalDueTime and checkIntervalPeriod and that the probe and queue replay still fire on the 10 and 11 second schedule. A small additional check that QueueRequestDto built with convertBodyRequestType sets ConvertRequestBodyType would cover the DTO rename.